Ask Meltedex has a catalog of guidance definitions, each with trigger phrases, but nothing picks which definition a typed question belongs to. Users who ask "how do I open the p&l report" get no matching guidance. We need one best-fitting definition chosen from the question, favouring exact phrases over scattered words and specific phrases over vague ones, with a predictable result on ties.

The catalog already has Normalize, which lowercases, turns ampersands into spaces, collapses everything except letters and digits into single spaces and trims. It also has Tokens, which splits that output into words. Each definition carries Phrases. I will normalize the question once and give every phrase of every definition a score. If the phrase appears as whole words in sequence, I check this by padding both the text and the phrase with spaces so that "report" does not match inside "reports". That scores 100 plus the phrase's word count. If the phrase is not in sequence but all its words appear somewhere in the question, it scores the bare word count. Otherwise it scores zero.

Because the bonus is 100, a contiguous phrase beats any scattered one, and longer phrases win within each tier. I replace the best only on a strictly higher score, so on a full tie the first definition in catalog order wins. A null or blank question returns null. An empty phrase has no tokens and never scores on the all-words branch. Tests should pin down exact-versus-scattered ordering, longer-beats-shorter, first-wins ties, whole-word boundaries, ampersand handling, and null for no match.